In the seabed model class, each reference property (the default DeWaard and TPA corrosion models, flow correlation, heat transfer options, MAOP model, erosion limits, unit set, user profile, fluids and others) registers a static callback that runs when the referenced object is deleted. Those callbacks have long random-looking names, so nobody reading a setter or loader can tell which handler it wires up or whether it is the right one. Please give them clear names that say which reference they serve. Deletion behaviour should stay exactly as it is today.

Every reference property on ModelSeabedImpl follows the same pattern. The setter checks whether the value actually differs from the current one, subscribes to the new object's deletion with SubscribeToObjectDeleted, uncaches the property's cache, and writes the foreign key into the root part. The loaders subscribe the same callback once they have queried the result. The callback is a private static method taking the sender and ObjectDeletedDispatchedEventArgs. It casts TargetObject back to ModelSeabedImpl and forwards DeletedObject to the matching state-changed method, such as OnDeWaardCorrosionModelStateChanged or OnFlowCorrelationStateChanged. The problem is only in the names. Identifiers like msplxh6om8bm2tkr3_… or hub3peu3qg5f… say nothing about which property they belong to, so a reviewer cannot spot a setter wired to the wrong handler.

I'll rename each handler to Dispatch plus the reference name plus Deleted. The examples are DispatchDeWaardCorrosionModelDeleted, DispatchFlowCorrelationDeleted, DispatchHeatTransferOptionsDeleted, DispatchMaopModelDeleted, DispatchTpaCorrosionModelDeleted, DispatchUnitSetDeleted and DispatchUserProfileDeleted. The collection handlers get the same treatment, for instance DispatchFluidsDeleted and DispatchFluidComponentsDeleted. I'm naming them after the entity or cache they serve rather than after the state-changed method they call. That keeps the name readable at the subscription site, which is where confusion actually arises. The erosion-limits setter is the awkward case. The property is ErosionLimits, but it uncaches secondRiskIndexLimitsCache and casts to RiskIndexLimitsSeabedImpl. Its sibling handler forwards to OnRiskIndexLimits1StateChanged and becomes DispatchRiskIndexLimits1Deleted. So I'll name this one DispatchRiskIndexLimits2Deleted, so the pair lines up with the underlying slots. Before settling on that, I still need to confirm that this handler's body really calls the limits-2 state method.

I'm only renaming, not merging the handlers into one generic dispatcher. The bodies differ in which instance method they call, and the static handler is what lets SubscribeToObjectDeleted avoid capturing the instance. Making them generic would change the shape of the subscription, and that is a larger change than this task asks for.

The handlers are private to ModelSeabedImpl, but the class is split across several partial files. Setters live in two files, one of which also holds the handler definitions, and the loaders in at least two more. Every reference has to move together, including the explicit new ObjectDeletedDispatchedHandler(ModelSeabedImpl.…) wrappers and the generic SubscribeToObjectDeleted<IImplFluid> calls. The compiler will catch any missed call site. It will not catch a handler renamed to a misleading name, so I'll check each new name against the body it keeps. I also need to search for the old identifiers used as strings, for example in reflection or serialized handler lookups. I'd expect none, but that still needs a look.

No behaviour is meant to change, so a clean build is the main gate. A behavioural test would still help. It should assign each default reference, delete the referenced object, and assert that the model's matching state-changed handling ran for that property and not a neighbouring one. That pins down the wiring the new names now claim to describe.